The enemy logic in this class is hard to follow. Random rolls are stored in variables called temp, temp2, temp3 and rand1, so the loot, minion and wisp chances are hard to tell apart. Difficulty checks compare against bare 1 and 2. Damage calculations pass bare 3 and 1 as the damage type, so a reader has to look elsewhere to learn that these mean ice and poison. I want these spots to read clearly, in line with the cleanup going on in the wave, combat, player and game manager code. Gameplay must not change at all: same chances, same score scaling, same damage.

Most of the randomness in this class sits in a few spots. The Chill of the Grave branch rolls Random.Range(0, 100) into temp. It succeeds when CheckForDebuff("Chill") holds and temp is at most ChillOfTheGraveRune * 5. It then reuses the same temp for a Range(0, 6) roll that picks a warrior on 0–2, an archer on 3 or 4, and a mage on 5. The Willow Wisp branch rolls temp3 against WillowWispRune * 10. DropItem draws four independent rolls, named temp, temp2, temp3 and rand1. The comments already explain what each roll is for, but the names don't, and reusing temp for two unrelated rolls makes the chill branch look more tangled than it is.

My plan is to rename these after their purpose and leave every bound alone. In the chill branch, roll covers both the chance check and the minion pick. Reusing it is fine, because the first value is no longer needed once the branch is taken. The wisp roll becomes wispRoll. In DropItem the rolls become moneyRoll, healthRoll, manaRoll and lootBoxRoll. The loot box check stays at lootBoxRoll <= 5 with its early return, and the money, health and mana checks keep their <= 33, <= 15 and <= 25 thresholds. The collision handler's Vector3 temp becomes sidestep, because it holds the point that goes into TravelLocation: half a unit from its own position on each axis, away from the other body.

The magic numbers matter more. The score payout compares DifficultyLevel to 1 for 80% and to 2 for the full Score, and every other value gets 120%. WaveManager makes the same comparisons, and ResetGlobals writes 0 into DifficultyLevel. I'll compare against (int)GameManager.Difficulty.easy and (int)GameManager.Difficulty.normal so that all of these read from one enum. The ice prison shards call GetDamageCalculation(3, 2) eight times, and the poison pool calls GetDamageCalculation(1, 2). Player already has a DamageType enum, which its shock nova code casts for Lightning, and its GetDamageCalculation is moving to compare against DamageType.Dark, Poison and Fire. Passing (int)Player.DamageType.Ice and (int)Player.DamageType.Poison makes the call sites match the branches they land in.

I'm choosing casts to the existing enums over local constants in this class. Constants would duplicate the meaning in a second place, and the other files are converging on these same enums. I'm not touching the repeated eight-shard block for now. Folding it into a loop over offsets would be a nice change, but it would be a behavioural refactor mixed into a renaming pass, and here I'd rather change only how the code reads.

The main risk is enum values that don't line up with the old literals. The Difficulty enum needs easy equal to 1 and normal equal to 2, with notSelected presumably at 0. Player.DamageType needs Poison equal to 1, which fits its use in GetDamageCalculation, and Ice equal to 3. The comparison in Player's 3 branch still needs a look to confirm it is Ice. If any of these values is off, score scaling or shard damage shifts silently. I also need to check that the enums are reachable from here by those qualified names and that the cast to int compiles at each site.

A test should pin the enum values against the old literals: Difficulty.easy == 1, Difficulty.normal == 2, DamageType.Poison == 1 and DamageType.Ice == 3. It should also check score accrual for difficulty 1, 2 and some other value, which should give 80%, 100% and 120% of Score. An ice prison shard should get the same damage as a direct GetDamageCalculation(3, 2) + 1. The drop and summon thresholds can't be tested deterministically without controlling Random, so for those I'll rely on review, confirming that every comparison operator and bound is unchanged.